ResetSkillItem has local variables with unclear, type-derived names. One is sKILL_TYPE in GetSkillName. Another is intPref, which holds the reset counter in the upgrade path. These make the code harder to read. The names should say what the values mean, with behavior left exactly as it is.

GetSkillName casts the int skillType to Constant.SKILL_TYPE and stores it in a local named sKILL_TYPE. It then switches on that local to choose a display string such as "Tap Damage". The local is only used as the switch subject, so I can switch directly on the cast expression. That removes the oddly cased name without adding a new one. The case labels and result strings stay the same.

In the upgrade path, intPref is read from the "resetCount" pref with default 0. It is incremented, written back, and logged as the "total_abilities_upgrade" user property. I'll rename it to resetCount so it matches the pref key. I'm not extracting a helper, because this is a pure readability change and nothing else in the file needs this logic. The Firebase event and the OnUpgradeResetSkill callback are untouched. A test should confirm that GetSkillName still returns the same string for each skill type. It should also confirm that one upgrade raises the stored "resetCount" by exactly one and logs that same value.